The shared tooling namespaces have moved: `Core.Tools` is now `Core.Framework.Extension`. This Android view in the Automate app still imports the old namespaces and will not compile against the reorganized libraries. It needs to point at the new locations so the Droid project builds again.

The file currently imports `Core.Tools.Application`, its `Instrumentation.Log` sub-namespace, and `Core.Tools.Extensions`. It also declares a `Resolver` alias that points at `Core.Tools.Application.Resolver`. It uses that alias instead of the plain name, probably to keep `Resolver` from being ambiguous with some other type in scope. Those namespaces now live under `Core.Framework.Extension`, so every reference has to be renamed. I'm keeping the alias and only retargeting it to `Core.Framework.Extension.Application.Resolver`. Dropping it could bring the ambiguity back. The `Core.Binding`, `Mobile.ViewModels` and `Mobile.Droid.miriNex` imports stay as they are.

The same rename runs across many Droid files. Some of them also move `Mobile.Domain` to `Common.Domain` and rename `Resolver` references that were already fully qualified inline. This file has no `Mobile.Domain` import, but I should check that it has no fully qualified `Core.Tools` references in the body. The real test is that the project compiles and no `Core.Tools` reference is left anywhere. Runtime behaviour should not change.